The REST contract needs to expose the inventory operations directly, so clients can call InventariosGet (ids as a 't'-separated list), InventariosFillsCombos (disable, campo, TiposInv) and ProductosSaveChanges (POST, PUT and DELETE for create, update and delete). The existing inventory wrappers in this class reach into an internal provider instead of the shared service methods. That leaves two paths that can drift apart. The wrappers should go through the same public operations the contract now offers. The postal-code lookup also needs to live in its own source file, with its behaviour unchanged.

Today the inventory wrappers in this class do the id parsing themselves. They split a 't'-separated string, run int.Parse on each part, and pass null when the string is empty. They then call _common._InventarioMethodsProvider.Inventarios10Get and @this._InventarioMethodsProvider.InventariosFillsCombos. Going straight to the provider means these wrappers skip whatever the service-level methods do around that call. Now that the contract declares InventariosGet and InventariosFillsCombos as REST operations, I want both wrappers to call _common.InventariosGet and @this.InventariosFillsCombos instead. Then there is a single path into inventory data.

The parsing and the mapping stay where they are. The first wrapper still builds idArray and copies each result into a new Inventarios_NoRef. The ToList still forces that copy inside the try, so failures still get logged by GetLogException. The combos wrapper still turns TiposInv into an array, or null, before delegating. I still need to check the signatures of the service-level methods. They need to accept the parsed arrays, or these calls will not compile. I also need to check whether they wrap errors themselves, which could mean exceptions get logged twice.

CodigoPostalGet moves unchanged into its own partial LansazoServiceRest file, and the region it leaves behind stays empty. The method keeps its behaviour. It builds a ConfiguracionImpuestosUI from GetCurrentCnnString and GetXmlDocu and awaits GetCodigoPostal with ConfigureAwait(false). A null XML reply becomes an empty PostalCode. The result is returned as a JSON string, and the method returns null only when it catches an exception. I could have left the method in place, but splitting by feature keeps this file focused on its other regions. The interface also gains ProductosSaveChanges_CREATE, _UPDATE and _DELETE, and their implementations need to exist somewhere in the service.

Tests should pin down a few things. For InventariosGet, "1t2" should give ids [1, 2], and an empty or null ids string should pass null and return the full unfiltered set. A malformed id such as "1ta" should hit the catch. For InventariosFillsCombos, TiposInv should be forwarded the same way. For CodigoPostalGet, a null XML reply should serialize to an empty PostalCode rather than null.